Asking whether a chip package without its own frequency-support attribute supports field-frequency adaptation fails or gives the wrong answer. The fallback check should answer by chip name: the listed chips, such as Chip_MBI5153, report support, and any other name reports none.

When a package assembly has no GetIsSupportFrequencyAttribte, or the attribute's name is empty, the code falls back to the by-name class in ChipCommon.dll. It loads that file with Assembly.LoadFile, creates GetIsSupportFrequencyByName and casts it with `as IGetIsSupportFrequency`. LoadFile probably hands back a separate copy of ChipCommon, whose interface type is not the one this code compiles against. The cast would then give null, and the next call throws. Assembly.LoadFrom on the same path should resolve to the ChipCommon that is already loaded, so the cast works. The other option the code suggests, building the fallback class directly, would skip the by-name lookup, so I only switch the loading call.

The by-name class has its own fault. Every listed case sets IsScan to false, so it returns false for any name. Listed names need to give true. Tests should check that GetIsSupportFrequency is true for Chip_MBI5153 from the sample package, that GetChipIsSupportFrequency is true for Chip_ICN2053, and that it is false for Chip_ICND2055.